The asset loader that spawns randomly chosen tagged assets into slot children is hard to read and easy to break. Several locals in the disable, spawn-state and load routines are named `transform`, `gameObject`, `vector` and `num`. The first two hide the component's own members, which forces `base.transform` elsewhere and makes it unclear which object a line touches. I want these names to say what each value is: a slot, the spawned instance, the per-axis scale exponents, the load-attempt count. Spawning, scaling, mirroring, clean-up and the error after too many attempts must behave exactly as they do now.

In `OnDisable`, each child of the loader is a slot, and a local called `transform` holds it. The code then writes `transform.transform.childCount` and destroys the slot's first child. The component probably inherits a `transform` member, since the class already writes `base.transform` to reach its own. The local hides that member. A line like `transform.transform` could mean the component or the slot, and a reader has to look back to check. The origin-slot creation has the same problem with a local called `gameObject`, and so does the instantiated asset in `LoadNextAsset`. Both hide the inherited `gameObject`.

The other two names are weak rather than shadowing. In `GetSpawnState`, `vector` holds three random draws in [0,1]. They are used as exponents on `scaleVariance`, and the y and z values are copied from x when `uniformScale` is on. Calling it `scaleExponents` matches the comment beside it, which explains the factor as variance raised to a value in [0,1]. In `LoadNextAsset`, `num` only grows while an asset is not yet loaded. Once it passes 1000, the loop logs "SOMETHING HAS GONE WRONG" and breaks. That makes it an attempt counter, so `attempts` is the honest name.

I am keeping this to renaming locals. One option is to drop the `base.` prefixes now that nothing shadows the members. Another is to collapse `slot.transform` to `slot`, since `slot` is already a Transform. Both would be reasonable tidy-ups. But they widen the change, and `base.transform` is used in many places I am not touching. A pure rename can be checked by eye, and the names are the thing making the code hard to follow. The names I chose are `slot`, `origin`, `scaleExponents`, `spawned` and `attempts`. None of them clash with anything else in these methods, though I still want to search the rest of the class to be sure none of them is an existing field.

Behaviour has to stay exactly the same, and the random sequence matters most here. The three `Utils.NextUnilateral` calls for the exponents keep their order, and so do the draws before and after them. The same seed must still give the same assets, offsets, scales and axis flips. In `LoadNextAsset`, nothing moves. `nextAssetToSpawn` is still cleared and `currentlySpawningChild` still advances before the null check, so a failed instantiate still moves on to the next slot. The early `break` when `instantly` is false stays after activation, and the counter still increments only on the not-loaded branch.

The "origin" object is created only when there are no children, and then it is parented without keeping its world position. After the rename, its local is simply unused apart from that parenting call. That is fine, and it is clearer than a local that hid `gameObject`. No other files should need edits, because every renamed symbol is a method-local. Nothing outside these methods can refer to them.

A test should pin down that the output is identical. With a fixed seed, a spawner with several slots should produce the same spawn states as before: same `assetRandomness`, spawn flag, offset and scale, including negative scales from axis swapping and equal scale on all axes under `uniformScale`. Disabling after spawning should remove the first child of each slot and reset `hasStartedSpawning`. A loader with no children should gain one slot named "origin". An asset that never reports loaded should still log the error once the counter passes 1000.